On Mono, the settings form's export start and end time pickers do not show the saved times. The stored values are TimeSpan text such as "14:30:00". They load correctly on .NET Framework but are ignored on Mono. The pickers should show the saved times on both runtimes, and show the current time when nothing is saved.

Right now ExportStartTime and ExportEndTime get their value by assigning the stored string to Text. Before that, each picker is set to a custom "hh:mm tt" format. On .NET Framework, setting Text parses with the general date parser, so "14:30:00" works. Mono's picker seems to parse Text only against its CustomFormat. A 24-hour TimeSpan string doesn't match "hh:mm tt", so the value silently stays at its default. I could store the times in the picker's custom format instead, but existing settings files already hold TimeSpan text, and I don't want a migration.

So I'll parse the string myself with DateTime.Parse and assign the result to Value. That is the same parse .NET Framework does inside Text. An empty string needs care, because DateTime.Parse throws on it. I'll treat empty as DateTime.Now, which is probably close to what an untouched picker shows. A malformed non-empty value would now throw here rather than being ignored, so I should check how the surrounding code handles exceptions. A test should load "14:30:00" and expect 2:30 PM on Value, and should load "" and expect no exception.